On Mono, the debugger's list views show only the first column of each buffered row. The other columns come up blank. All columns should display correctly on Mono, as they already do on .NET, and the buffer's rows must still be shown in several views at once.

Right now the refresh loop clears `lv`, walks `globlines`, and adds a `Clone()` of each `ListViewItem`. A copy is needed because an item can belong to only one ListView. On Mono, though, a cloned item draws no sub-items, so only the first column's text appears. The fix is to build each copy as a new `ListViewItem` from a string array: `lvi.Text` plus `SubItems[1]`, `[2]` and `[3]`. Sharing the original items is not an option, because of the one-owner rule.

This assumes every buffered row has at least four sub-items. A shorter row would throw, so I should check where `globlines` is filled. A new item built this way also drops per-item state such as Tag, colours, font and ImageIndex, which a clone would have kept. I need to check whether any of that is set on the buffered rows. A test should confirm that all four columns render on Mono and that the same buffer fills more than one view.